On the end screen of Scene9, the Replay and Home buttons request a Unity ad twice per press, and some buttons play the click sound from inside their own branch. Each press should request at most one ad and play at most one click sound, whichever button is tapped.

The button handler in Scene9 already calls BricksAdMob.instance.ShowUnityAd() once before it branches on the button name. The btnReplay and btnHome branches then call it a second time before loading SelectionScene or Main_Menue. That means two ad requests per tap, which can stack or skip ads. The btnMoreGame, btnRateus and btnHome branches also call SoundManager.instance.Play_BtnClick() themselves, while btnReplay does not, so the click feedback is uneven across buttons.

I'll keep the single shared ShowUnityAd call at the top and strip the repeated ad calls and per-branch click sounds, leaving each branch with only its scene load or OpenURL. The click sound probably moves to one shared spot, either earlier in this method or in whatever invokes it, and I still need to confirm that so no button goes silent. A manual check should tap each of the four buttons and confirm one ad request and one click sound each, with the same scene or store page opening as before.